PVP in the emulated game stops short today. After pressing start, the game stays on sceneBase_pvp. The arena never loads, the opponent's party never appears, and the battle clock doesn't run. Starting a PVP match should load the arena level and place both the user's party and the opponent's party taken from pvpstart's match data, with the timer counting down. Without this, PVP cannot be played or tested past the ready screen.

Right now the PVP start flow only gets as far as sceneBase_pvp. That is what the existing modes test asserts. The arena described by text/level/101.txt isn't loaded on top of it, and the opponent's party from pvpstart's match_data isn't turned into AIs. The fix is for sceneBase_pvp to stay loaded and for the arena level (level_pvp_1) to load over it. The enemy side then gets built from match_data, which populates FriendManager.enemyData. In this setup the only other player is the user's own account, so the opponent should be "Tester" with the same team. I'm updating the modes test's expected level name to level_pvp_1 to match.

To make the test deterministic I need the server to start the account with a known roster. I'm using a StartCharacters setting of 1, 2, 1, which fills slots 2 and 3 as a full team. The player's settings parser converts values with Convert.ChangeType, which can't take an int array. It needs a comma-separated branch for int[] fields so the same setting works from the command line. The new battle test should pin down several things: the loaded level name, the enemy nick, the enemy AI character ids in order, and the three PvP AIs. It should also check that a mushroom mob is spawned under mobBase and that the timer label starts with "4:5", which shows the clock is running. Before navigating, the test closes the notice and attendance popups if they are showing.